In the live A/D raw reading path, the raw channel count is read from the bus twice for a single update. The displayed text and the reported value can come from different reads and disagree. Each update should use one consistent reading for both the text and the value.

Right now the LiveReading.AdRaw case calls bus.InputCounts(channel) twice. One call feeds SenderOutputText, which builds the display string. The other, guarded by the same data flag, supplies the ushort passed to tAdUpdateRawCalibrationDataDelegate. If the count changes between the two calls, the callback gets text for one sample and a number for another. It also does the bus read twice for no reason. My fix is to read the value once into a local ushort, taking 0 when data is false, and pass that local to both places. The local's scope is the whole switch block, not just this case, so it is fine as long as no other case declares another local named raw.

When data is false, the behaviour stays the same as before: the caller's text is used and the value is 0. SenderOutputText now gets the same cast value the callback gets. The AcCurrent case also reads its count only once, so it needs no change. A test should check that InputCounts is called once per AdRaw update and that the text and value come from that same count.